The test for transaction edits from the retail (sanhu) screen only double-clicks the "打蜡" entry. Nothing checks what the edit dialog offers for a "玻璃水" entry. The test should confirm that editing that entry shows exactly two charge-type choices, so a regression in that combo box gets caught.

The test already selects list items by their Text, invokes lv_trans_DoubleClick on the sanhu form through Ui.Call, and handles the dialog that opens with a Ui.Run callback. Before the "打蜡" step it asserts the client's money is 95m, and it has nothing about the "玻璃水" row. The charge-type list on the edit dialog is probably built from the kind of item being edited, so a goods item like 玻璃水 could offer a different set than a service. I want that set pinned down.

I'll reuse the same pattern placed right before the "打蜡" block. I loop over lv.Items and set Selected only on the "玻璃水" row, then trigger the double-click. In the callback I check that cmbChargeType has 2 items and return DialogResult.Cancel. Cancelling matters. It should leave the transaction and the balance as they were, so the existing "打蜡" steps and later assertions still start from the state they expect. Both blocks need the selection reset, because each loop re-selects by text.